Types this view model uses have been moved out of the DorneBex namespaces into new homes: Galsanex.Storage.Template, Mvvm.Core (including its Notification and ViewModel parts), Galsanex.Model and Galsanex.Messaging. The file's imports still point at the old namespaces. It needs to resolve those types from their new locations so the project builds again during the reorganisation.

Right now the file imports DorneBex.Mvvm.Model.RecordType, DorneBex.Mvvm.Notification, Galsanex.Core.Model and Galsanex.Message. Those namespaces have probably moved or been renamed, so notification, model and message types here no longer resolve. For each old using I add the matching new namespace: Galsanex.Storage.Template next to DorneBex.DataSync.Template, Mvvm.Core next to DorneBex.Mvvm, Mvvm.Core.ViewModel next to DorneBex.Mvvm.ViewModel, plus Galsanex.Model and Galsanex.Messaging. Mvvm.Core.Notification fully replaces the old notification namespace.

I keep the DorneBex usings that still exist, with the new one on the same line. This matches the sibling view models, keeps lines easy to pair up, and lets the migration go one step at a time instead of all at once. The risk is ambiguity: a type name present in both the old and new namespace. I will need to check the build for that. No behaviour changes, so a clean compile is the real test.